The confirmation dialog's code-behind is hard to read. Every brush for the footer buttons is called "ibGreySmall". That name is used both for the "BTN Off" image and for the "BTN On" hover image, so it describes neither. The owner-window lookup also stores the application's window collection in a throwaway local before looping over it.

I'd like the names to say which button state each brush represents, and the small redundancies removed, so the hover logic can be followed at a glance. The dialog must look and behave exactly as it does today.

Today the dialog does three things I care about here. In findOwnerWindow it copies System.Windows.Application.Current.Windows into a local called wc and loops over that. It returns the window whose name matches, and a comment warns that renaming the main window quietly loses the owner. In the constructor it builds one ImageBrush from "Dialog Footer BTN Off.png" and sets it as the background of both noBtn and yesBtn. Then the four mouse handlers, YesBtn_MouseEnter, YesBtn_MouseLeave, NoBtn_MouseEnter and NoBtn_MouseLeave, each build a new ImageBrush. The enter handlers use the "On" image and the leave handlers use the "Off" image. Every one of these brushes is named ibGreySmall.

Nothing here is broken. The problem is readability. Judging by the name, ibGreySmall probably described an earlier look of the buttons. It now points at both the on and off images, so a reader has to check the URI on each line to learn which state a handler sets. Naming the brush after the state it shows fixes that. In the constructor and the two leave handlers it becomes buttonOffBrush, and in the two enter handlers it becomes buttonOnBrush. The wc local adds nothing, so I loop over Application.Current.Windows directly. Because it is only read once, enumeration behaves the same.

The code suggests a larger cleanup. The constructor already builds an Off brush, so I could store the On and Off brushes as fields and reuse them in the handlers. That would avoid creating a new BitmapImage on every hover. I'm choosing not to do that here. It changes when images load and makes the buttons share brush instances, and I want this pass to carry no change in behavior. Each handler keeps building its own brush, with the same relative URIs and the same assignment to the same button. YesBtn_MouseEnter still sets e.Handled = true, and the other handlers still leave it alone. The existing comments about the x:Name match and the relative URIs depending on the XAML's location stay as they are, because they are still true.

There are few edge cases because the logic doesn't change. The renames are local variables inside single methods. The constructor's Off brush and the leave handlers' Off brushes are separate locals that happen to share a name, so they cannot collide. The loop in findOwnerWindow keeps its Window cast and the same match-and-return logic. The DragMove handler and the header brush ibTitleBlue are untouched. ibTitleBlue has the same naming style, and I may rename it later. It is not misleading in the way ibGreySmall is, so I'm leaving it.

The same tidying applies elsewhere so the project stays consistent. The other view's findOwnerWindow and the view model's findOwnerWindow both have the same throwaway window-collection local. The view model can also return its MainWindowPropertyClass directly. In the service class, the lambdas that store pipeProxy results in a ret variable before returning it can return the result directly. The recursive retry call passes retry = true, which assigns the parameter while calling. It should use the named argument retry: true instead. In the app constructor, localizedAppDomain becomes currentDomain. A Select(v => v) after a Where on progress values does nothing and can be dropped.

No unit test covers any of this. Confirming the change means making sure nothing observable moved. The dialog should still attach to the main window as its owner. Both buttons should start with the Off image, switch to the On image on mouse enter, and return to Off on mouse leave. The dialog should still drag with the left mouse button. A quick manual run of the dialog covers all of that, along with a clean build.